The shared UI helper class is awkward to use from screen code. Positioning, row direction and rotation have to be written as static calls with the element passed in, so they cannot be chained onto an element the way the other layout helpers can. Spacers, glass panels and icons also make every caller spell out sizes that are nearly always the same. Callers should be able to call these on an element directly and leave out the usual sizes. Existing static calls must keep compiling and behaving exactly as they do now.

Today Place, FigmaRow and Rotate are plain static methods that take the element as their first argument. A caller has to write KkUi.Place(e, x, y, w, h, width) and cannot chain it onto a builder. Gap requires a width even when only vertical space is wanted, so callers write Gap(0f, 12f). Glass requires a radius. Icon requires a size. The cost is noise at every call site and no real flexibility, since most callers pass the same values.

I will mark the element parameter of Place, FigmaRow and Rotate with this. Place keeps its generic T with the VisualElement constraint and still returns Kk.Abs's result as T, so a chained call keeps the concrete type. The mirroring through Kk.Dx against parentWidth, whose default is 844f, does not change. Making them extensions is better than adding separate wrapper overloads, because the existing static form still compiles unchanged and there is only one code path. For the defaults, Gap's width becomes 0f, so Gap() is a zero-size spacer and Gap(h: 12f) is a vertical one. Glass defaults to a radius of 16f, and Icon defaults to a size of 16f. All of these are trailing optional parameters, so the call sites that pass them explicitly, like Icon("info", 14f) or Gap(0f, 12f), mean what they meant before.

One risk I need to check: another static class in scope may already define extension methods named Place or Rotate on VisualElement. That would make instance-style calls ambiguous. Tests should pin down three things. An extension call must give the same absolute position as the static call, including the RTL mirroring. Gap() must produce a zero width and height. Icon and Glass called without a size must come out at 16.